On Windows 7 and Server 2008 R2, the preflight hotfix check creates a WMI searcher and a result collection and never releases them. Those COM-backed objects linger until finalization. The check should release its WMI resources promptly while still reporting whether both required hotfixes are installed.

On OS version 6.1, the check builds a ManagementObjectSearcher with a Win32_QuickFixEngineering query for DirectXHotfixId or Sha2HotfixId. It calls Get() and compares Count to 2. Both the searcher and the ManagementObjectCollection that Get() returns are IDisposable and wrap COM objects, and neither is disposed. The underlying WMI handles stay alive until the garbage collector finalizes them. That is wasteful in a setup tool that may run several checks in a row.

I'll wrap the searcher and the collection in stacked using blocks and return the count from inside. Disposal then happens even if the query throws. Disposing the collection matters as much as disposing the searcher, because the collection holds its own enumerator and COM references. The result stays exactly the same: true only when the count is 2, and true on every other OS version. A test should cover both outcomes on 6.1, and it needs a way to stub the WMI query to do that.